The helper in TwodArray1 that resets the line keys before each row, column or diagonal copy is named as if it wipes all stored PlayerPrefs. In fact it only zeroes the "A" keys used to hold one line of the board. Readers of the board-checking code, and the comment on the four-cell diagonal case, are misled into thinking saved player data is erased on every click. Please give it a name that says what it actually resets. Every click handler and the comment should use the new name, and behaviour should stay exactly the same.

Today every click handler in TwodArray1 starts with a call to a private helper called ClearPlayerPrefs. There are five row steps (onClickEvent through onClickEvent5th), five column steps (onClickEvent2 through onClickEvent25th) and six diagonal steps (onClickEventCross through onClickEvent6thCross). The body of the helper does not touch PlayerPrefs as a whole. It calls PlayerPrefs.SetInt to put 0 into the line keys "A0", "A1" and onward. Its doc comment says the point of zeroing them before each copy is to stop a shorter diagonal from reading a value left over from the previous line. The comment on case 12 relies on that too: the four-cell diagonals fill only A0..A3, and A4 stays at 0 after the reset.

The trouble is the name. "ClearPlayerPrefs" reads like a wrapper around wiping all stored preferences. Someone skimming onClickEvent might reasonably worry that each click destroys saved settings or scores. They might also "fix" it by swapping in a call that really does delete everything. The helper's real job is narrower: it resets the scratch slots that hold one line of the 5×5 board while it is being checked. The name should say that, so I'll call it ClearLineKeys.

I'm only renaming it. I'm not changing how it works. The code does suggest alternatives, such as moving the line into a plain int array instead of PlayerPrefs keys, or folding the reset into each copy loop. Both would change behaviour and touch the matching logic in the big switch, and that is far beyond what's being asked. The "A"+j keys are probably read elsewhere in the class by the matching code, so the storage has to stay as it is. The body of the helper, which keys it writes and the value 0 it writes all stay the same.

What else has to change: the method is private, so its callers are inside this class. That means the declaration, all sixteen call sites and the case 12 comment that names it. The doc comment above the method describes what it does without naming it, so it can stay. Since Unity can call methods by string through SendMessage or Invoke, I still need to search the project for the literal "ClearPlayerPrefs". Those calls would break silently rather than fail to compile. Button OnClick bindings in scenes point at the public onClickEvent* handlers, not at this helper, so those should be unaffected. It's still worth a quick look to be sure none of them reference it.

Edge cases are few because the runtime behaviour is identical. The one that matters is the invariant the helper exists for: before a four-cell diagonal is copied, A4 must read 0 and not the last value from a five-cell line. Renaming doesn't disturb the call order. Each handler still calls the helper first, before the counter checks and copy loops, so that guarantee holds.

For testing, a plain rename of a private method mostly gets checked by the compiler. An edit-mode test that does more than that would run a five-cell handler on a filled board, then run onClickEvent3rdCross or onClickEvent4thCross. It would then assert that PlayerPrefs "A4" is 0 and that A0..A3 match the expected diagonal cells. That pins down the reset behaviour under its new name, and it would catch anyone who later removes the call thinking it's only about saved data.